Stopping the GPRS connection leaves the listening server open when no station has passed the key check yet, so the port stays taken and a later start can fail. Stopping should also not break when the gateway client was never created. Stop should always release the GPRS server and return the form to its start state.

Right now the stop routine calls ServidorGPRS.CerrarServidor only when ClienteGPRSActual is set. That happens after a station has passed the key check. If the user stops while the server is still waiting, or after a station connected but before the key check, the listener or its socket is never closed. Then ServidorGPRS is set to Nothing, which unhooks its events and leaves the port and the waiting thread behind. The server class closes through its own m_cerrando path, which already handles a close before any station arrives, so it is fine to call it every time.

I will close the server whenever ServidorGPRS exists and clear ClienteGPRSActual in all cases. The check on ServidorGPRS covers a stop before any server was created. The same routine reads ClienteGPRS.EstoyConectadoServidoTCPIP without checking for Nothing, so I add that check too. A test should stop before any station joins, then start again on the same port, and expect no error and the button back at "START".